Several job tests only check the end state of timed effects, so a fade that jumps straight from clear to opaque, or a zombie that moves at the wrong speed while still turning, would pass. The menu logo fade and the in-game fade should be checked partway through, to prove they animate smoothly. The zombie should be checked for facing the player before its approach speed is measured, and that speed should be held to a tighter range. The death fade's red check is stricter than it needs to be. The ad log sequence on game start should also cover ads being recreated.

Today the main-menu test waits 0.1 seconds, grabs the "Logo" image, waits 4 seconds and asserts only that its alpha is above 1. The game-start test grabs the "WaveNumber" text, waits 3.7 seconds and asserts that the "GameFade" object is gone. Both checks are satisfied whether the fade ramps over time or snaps at the last moment, and the smooth ramp is the behaviour I want to protect. The fix is to split each wait and sample the alpha in between: 1.4 plus 2.6 for the logo, keeping the total at 4, and 1.8 plus 1.9 for the game fade, keeping the total at 3.7. This keeps the final assertions exactly where they are.

For the midpoint bounds I expect the logo alpha to sit between 0.45 and 0.55 about 1.5 seconds after load, and the game fade between 0.4 and 0.6. The game-fade band is wider because it is the less certain of the two, and frame timing in the test harness adds some jitter. I need a reference to the fade's Image before the first wait, because the object is destroyed by the end. A bare number check is enough here; comparing against a curve would tie the test to one easing shape.

The zombie test currently takes the distance right after the first zombie spawns, waits one second, and expects the distance to have closed by between 1.8 and 2.01. Only after that does it check that the zombie faces the player. The loose 1.8 lower bound probably exists because the zombie spends part of that first second turning. I'd rather wait one second first, assert the facing (dot product above 0.95), and only then measure the distance over the next second. With the turn out of the way, the lower bound can rise to 1.9, which is a real check on movement speed rather than a measure of turning plus movement.

For the death screen, the assertion that the DeadFade color's red channel is above 1 is stricter than the behaviour needs. What matters is that the screen is visibly red, so red above 0.5 alongside alpha above 0.5 expresses that without depending on an out-of-range value.

On the ads side, starting a game from the menu should log a banner being destroyed and made again, then the interstitial being destroyed, made and loaded, in that order. The expected array after "wait 0.06" needs the two "made" lines in the right places. Other files are changing too, so I need to check that the ad wrapper actually logs "made" in this form, and check the exact ordering relative to "destroyed".

The opposite edge case belongs on the return-to-menu path. When ReturnButton is clicked, the log should still end with the banner loaded and shown, and nothing should be newly made there. An extra assertion that the captured output does not contain "made" pins that down, so a future change cannot silently rebuild ad objects on every scene switch. Beyond that, I should rerun the whole suite to confirm the split waits don't disturb the later "wait 5" and "wait 2.5" steps that depend on cumulative time.